Each menu test class has its own private helper that builds the SelectList command by hand to select scene objects. Each also has its own way to collect logged errors and fail when any were logged. The building menu tests, door/wall tests, placement tests and panel tests all repeat this with small differences: some join several ids, some assert with Assert.Empty, some print the errors. Tests should select objects and check for logged errors in one common way, so every suite reports the same thing when something goes wrong.

The building menu tests have a private static Select(id) that sends a SetCommand with SelectList, empty oldObjList and one id in newObjList. They wrap their work in Assert.Empty(Harness.ErrorsWhile(...)). The door/wall tests have a params version of Select and keep a List<string> errors, checked afterwards. The placement tests inline the same command string and have their own AssertNoErrors. The panel tests subscribe to Application.logMessageReceived themselves and have a SelectByPage helper that does the same work again.

I want both jobs on the Harness: a Select taking params string[] ids that builds the SelectList command, and a NoErrorsWhile that runs the job and fails if any errors were collected. I'm not keeping ErrorsWhile plus a per-class Assert, because each suite would still choose its own failure message. The failure text should list the collected errors, as the placement helper does, so a failing test shows what was logged. Here the building menu tests drop their Select and call Harness.Select and Harness.NoErrorsWhile. The assertions inside the lambdas stay as they are, because an xunit assertion that throws inside the job still fails the test.

The panel tests still need to give up GUI focus afterwards, so they keep a thin NoErrorsWhile wrapper with a finally around Harness.NoErrorsWhile. The unused System.Collections.Generic and Xunit.Abstractions usings go away. The existing tests are the check: a single id and several ids must select exactly as before.